After a backup run, the end-of-run logic does not reliably follow what the user picked in the settings dialog. The settings window saves to the application's standard settings, but the code that decides on error pop-ups, shutdown, exit after an automatic start, and the mail report reads through a separate accessor. The run-end code should read the same settings the dialog writes. Also, the helper thread started next to the backup worker should start the backup routine, not the elapsed timer. Without these fixes, saved options and the run itself can quietly disagree.

This part of Form1 starts the backup worker as a background thread with ArrayListExchnageData, then starts a second background thread, th_backup. Today th_backup runs BeginElapsedTimer. Later, when the run fails, it calls SendReport(False). Then it decides whether to show the status report, schedule a shutdown with interval_inchidere, or exit an auto-started application. Every one of those choices, and every value in the mail body, is read through AppSettingsAccessor.GetSettings(): mail_nu_trimite, aplicatie_porneste_Automat, aplicatie_descriere_locatie, trimite_pe_mail_log_aplicatie, aplicatie_afis_mesaj_eroare, inchide_calculatorul.

The cause is a split in how settings are reached. Setari_Form.SaveSettings is being moved to write into My.Settings, and the cleanup path in the other Form1 part is moving to My.Settings too. If this file keeps going through AppSettingsAccessor, the run-end decisions probably read a different object, or one loaded at another time, than the one the dialog saved into. I want a single source, so I replace each AppSettingsAccessor.GetSettings() read here with the matching My.Settings property. The property names stay the same, so the conditions and their order do not change. Shutdown still wins over exiting an auto-started app, the ElseIf still covers the exit, and the "Automat"/"Manual" label still depends on aplicatie_porneste_Automat.

I could keep the accessor and make it wrap My.Settings. But the other files are dropping their own accessors and using My.Settings directly. Keeping one wrapper only in this file would leave a second route that someone could repoint later. Direct reads match the rest of the project, and the accessor can go once nothing else uses it. That still needs a search across the project.

For the helper thread, I point th_backup at DPornesteBackup. It is started with Start() and no argument, so DPornesteBackup must be a parameterless Sub that fits the ThreadStart delegate. I need to check that before relying on it. I also need to look at whether BeginElapsedTimer is still started somewhere else. If not, the elapsed-time display may stop updating. That should be a deliberate choice, not a side effect. The thread stays background, like BackupThread, so it will not keep the process alive after the form closes.

Edge cases. ScheduleShutdown goes through Me.Invoke with a BackupItemHandler and an Object array holding My.Settings.interval_inchidere. The setting's type has to fit what that delegate expects, as it did with the old accessor. SendReport still calls log_aplicatie_pt_email.ToString() when trimite_pe_mail_log_aplicatie is on. The comment already says that throws NullReferenceException if the builder was never set, and switching the settings source does not change that. These reads happen on a worker thread, not the UI thread, so I should confirm that reading My.Settings there matches how the rest of the project uses it.

A test should save options through the settings dialog and then run a failing backup. With aplicatie_afis_mesaj_eroare and inchide_calculatorul both on, the status report appears and a shutdown is scheduled with the saved interval, and the exit branch is not taken. With aplicatie_afis_mesaj_eroare and aplicatie_porneste_Automat on and inchide_calculatorul off, the app exits. With mail_nu_trimite on, no mail is built. Otherwise the mail uses the saved location description and shows "Automat" or "Manual" to match the saved setting. A separate check should confirm that the thread started next to the worker now runs DPornesteBackup.